The ASN.1 integer encoder uses a working copy of the input named `value2`. That name says nothing about what the variable holds, so the byte-trimming loop is hard to follow. Rename it so a reader can see its role without tracing the loop. Behaviour must not change.

The method copies `value` into `value2` and works through it from the top. On each pass it masks the most significant byte with `0xFF00000000000000` and compares it to `finalBytesSignBits`. If the byte equals the sign-fill pattern, it shifts `value2` left by 8 and decrements `tmpConvertByteCount`. The loop stops at the first byte that differs or when the count reaches zero. So the variable is the value being shifted left byte by byte to strip redundant leading bytes. `shiftedValue` says that directly.

This is a rename only. The masks, comparisons, loop bounds and the later sign checks on `finalBytes` stay as they are, so the output bytes for every input should be identical. I only need to update the declaration and the two uses inside the loop. Existing encoding tests should still pass. The cases worth covering are zero, -1, values at byte boundaries such as 127/128 and -128/-129, and `long.MinValue`/`long.MaxValue`, since those exercise the trimming. Other files get similar renames of placeholder loop and length names in the same spirit.